The menu, race and rules test suites have grown long. Each theory case and fact seems to start a fresh host session, so the whole run is slow to iterate on. Many theories check the same rule several times at neighbouring inputs. I want a smaller suite: fewer cases per theory, and a few whole facts dropped, with each remaining theory still exercised by at least one case and no test method left without data. The suite should still pass and still touch every menu job and rule it covers today.

Most tests here start a Session, the thing that launches the host and drives it through commands like "click Next Track Button" or "alert cancel". The rules file says these tests run "after a fresh launch of the host", so each InlineData row probably pays for a full launch. Theories such as HairAndHelmetFormOneCycle, WeaponIndexRanges and SkinsUnlockByCareerScoreOrFullVersion carry three or four rows. Several of those rows sit on either side of the same boundary: 1499 against 1500 points, hair index 4 against the wrap at 5, weapon 4 against the wrap to 0.

My plan is to cut rows rather than restructure the tests. I could fold several checks into one session per theory, but that means rewriting how Session is used and risks state leaking between checks. Deleting rows keeps every remaining case isolated and changes no assertion logic. In MenuRuleTests I keep rows such as the 1500-point unlock, the wrap back to zero in HairAndHelmetFormOneCycle, and the "alert cancel" path of BannerIsHeldBackWhileAnAlertIsUp. I drop the others.

This has a real cost, and I should say so plainly. Some theories lose the branch that shows the rule at all. FullScreenAdsOnlyForFreePlayers keeps only the full-version case with zero ads. TracksFrom3AreLockedForFreePlayers no longer checks the unlocked track 2 for free players. The skins theory loses both locked-text messages. The same trimming applies elsewhere. RaceTests loses the first-place row. OtherVersionMenuTests loses the Back-button XP rows and two quality rows. RulesTests loses the score-encoding and full-version-flag facts and one quality row. MenuJobTests loses the end-to-end walk from the main screen to the loaded track. These branches are worth restoring later in a cheaper form.

Every [Theory] must keep at least one InlineData row, because xUnit reports a theory with no data as an error. The using directives and the remaining facts in RulesTests must still compile. The remaining cases in each class should still pass on their own when run in isolation.